Importing the GSTR-2 credit/debit note sheets ("cdnr" and "cdnur") can leave the return half-updated. In replace mode, existing notes for the return (except those flagged 'U') are deleted first. If a row then fails partway through, the old notes are gone and only some new ones have been saved. A failed import should leave the stored notes exactly as they were, so users can fix the sheet and import it again.

Today `ImpGSTR2cdnr` and `ImpGSTR2cdnur` each look up or create the Gstr2 header id. Then, unless `AppendON` is set, they delete the return's non-'U' rows from `formgstr2cdn` or `formgstr2cdnur`. After that they insert rows one by one on `cnGST`. Each statement commits as it goes, so when an exception reaches the catch, only the error is logged and `strError` is set. Nothing already written is undone. I'll open a `MySqlTransaction` on `cnGST` just before the delete-or-append section, commit after the row loop finishes, and roll back in the catch. The rollback is guarded so a second failure can't hide the original error.

I start the transaction after the header id is settled, not at the top. That part is an existing lookup or a single insert, and keeping it outside leaves the id logic untouched. The cost is that a newly created header row can survive a failed import, which seems harmless. The commands are created with `cnGST` only and never get `Transaction = tx`. I think the MySQL connector probably runs them inside the connection's open transaction anyway, but that still needs a look. A test should force a failure on a late row in replace mode, then check that the old notes and the 'U' rows are all still there. It should also check that a clean import still commits every row.